The main form needs to handle a second caster/direct-IP stream alongside the first. That means tracking connection state for two direct-IP links and a mirror, checking two ports, decoding extra RTCM corrections, buffering serial data and supporting a pause state. The FileSystemObject creation at startup should also use the simpler standard VB form rather than a reflection-style call.

The form's declarations currently cover only one direct-IP path, so there is nowhere to keep a second connection. I plan to declare Dip2 with WithEvents so its events can be handled, plus a second CasterConn (Strm2), an RTCMdec instance for extra corrections, and two ChkPrt objects. Integer open-state counters for Dip1, Dip2 and the mirror, a DataRecSerial string starting empty, and a Pause flag complete the state. The handlers and UI that use these live elsewhere and still need writing or checking, including that Dip2 is actually instantiated before use, because it is declared without New.

In the startup routine, MyFso is built through Activator.CreateInstance on Type.GetTypeFromProgID, with a comment saying it works only under Windows. CreateObject("Scripting.FileSystemObject") does the same late-bound creation more idiomatically. Later calls still go through InvokeMember, so behaviour should be unchanged. A test should confirm the drive list still fills.